The world rotation snap animations in SceneRenderer use hard-coded durations: 0.5 seconds when a rotation finishes and 0.35 seconds when it is cancelled. These timings are buried in the method bodies, so they are hard to find and adjust. They should live with the game's other shared tuning values so designers can change them in one place.

When a rotation completes, SceneRenderer calls RotateWithTween with the remaining angle, 0.5f, and CircOut. Each direction branch repeats the literal. The cancel path works the same way: it calls RotateWithTween with 0.35f and BounceOut in both the RIGHT and LEFT branches. So each duration appears twice. Tuning the feel of the rotation means finding and editing matching magic numbers, and the two copies can drift apart. The project already has a shared constants class, TetragonConstants.Constants. I'll add WORLD_ROTATION_FINISH_ANIMATION_DURATION and WORLD_ROTATION_CANCEL_ANIMATION_DURATION there and reference them from all four call sites.

I'm not using serialized inspector fields or local consts. A shared constants class probably matches how other tunables in this project are handled, and it keeps the values reachable from other code. The ease equations and the angle arithmetic stay as they are. The new constants must start at 0.5f and 0.35f so behaviour doesn't change. A check should pin that the finish and cancel tweens use those durations in both directions.